Across the web-pay gateways, payment status is passed to the status update as bare letters ("S", "W", "F"). The local that holds the new pay-transaction id is called orderID or paymentID even though it is not the order id. In the Yeepay-style gateway this makes it easy to mix up the order id with the pay-transaction id sent to the payment provider, or to mistype a status letter. I want named statuses and accurate variable names used the same way in every gateway. Stored statuses, request URLs and signatures must not change.

In GetRquest, the code takes a fresh id from IdService.GetWebPayTransID(), stores it with InserNewWebPayRecord next to the real orderId, and passes it to CreateBuyUrl as the provider-facing order number. The local is named orderID, one letter-case away from the orderId parameter, yet it holds the pay-transaction id. The return handling then calls WebPayService.UpdatePayStatus with the literals "W" for an amount mismatch and "S" after the order is marked paid. The other gateways follow the same pattern, and some compare payTrans.Status against "S".

I plan to give the statuses names in the shared entity layer and refer to them from every gateway, rather than just adding a local constant in each file. One definition means the check for an already-paid transaction and the writes that set the status cannot drift apart. The named values must still map to the same letters that are already stored, because existing rows and any reporting that reads them depend on "S", "W" and "F". I am also renaming the local to payTransId, the same name the other gateways will use. Only the name changes, so the string sent to CreateBuyUrl keeps its value.

In the HMAC helper, the (byte) casts on 0x36 and 0x5c do nothing. Both are constants that fit in a byte, and C# lets a constant in range be assigned to a byte element without a cast. The padding bytes stay the same, so signatures do not change.

Beyond this file, the same substitution is needed in the SPDB gateway, the gateway that uses the DB.Entity-qualified names, and the notify handler that checks tranResult. The SPDB gateway needs the same rename and status names; the other two need only the status names. The remaining callers of UpdatePayStatus still need a look. Tests should check three things: a mismatched amount still stores "W" and a matching amount stores "S", the buy URL built for a given id and amount is unchanged, and the HMAC output for a known key and message is unchanged.